Gameplay tuning numbers are hard-coded all over the game code. In the process station these include the leader-skill price bonus (1.2×), the boredom delay (5 seconds), the lazy trigger chance (200) and the lazy duration range (60 to 1200). The same kind of literals sit in the skill speed doubling, truck and pack pricing, the fever unlock and duration, the ad-gold reward, starting gold and task, and the duck's stats. Designers want to tune these values from one central configuration without hunting through scripts. The misspelled `IsInGlobakSkill` property should also be corrected to `IsInGlobalSkill` wherever it is used, including tests.

In ProcessBlock the price adjustment multiplies priceInfo.price by a literal 1.2f while the process skill runs. OnUpdateHandleBoredTime fires PlayBoredOnce once boredTime exceeds 5. OnCreateProductFinish rolls IsProbabilityValid(200) and, when it reaches the lazy stage, picks lazyMaxTime with UnityEngine.Random.Range(60, 1200). None of these can be tuned without editing code. The same 1.2 bonus is repeated in Truck and PackStation2, and 2f is repeated across SkillManager. So one design decision lives in several places and can drift.

GlobalConfig already exists and holds PriceInfo, so I'll point each literal at a named value there: LeaderValueMultiPara, BoringTime, LazyChance, LazyTimeMin and LazyTimeMax, plus the matching fever, ad-gold, init and duck values in the other scripts. I could keep per-class constants instead, but that keeps the values scattered, which is the problem I'm trying to fix. The GlobalConfig values have to keep the current numbers so behaviour doesn't change. Random.Range with ints excludes the upper bound, so LazyTimeMax must stay 1200 to keep the 60–1199 range. LazyTimeMin and LazyTimeMax must be ints so the integer overload is still used. LeaderValueMultiPara must be a float, or the price math would go through integer arithmetic. Convert.ToInt32 still rounds the result the same way.

The rename of IsInGlobakSkill to IsInGlobalSkill in SkillManager breaks every caller. That means both checks in ProcessBlock and the assertion in ActionTests, and I still need to search the project for other callers. Existing tests should pass once the renamed property is updated in them, and I'd expect 1f ProductMoveSpeed after fever ends. A useful extra test would check that process-skill pricing gives 120 from 100 and that boredom triggers only after the configured time.